Adding several devices from the Devices pane (by double-click) stacks them on one spot at the top left of the view, each covering the last. Each new device should get its own free place in the visible area, starting at the top left, with no overlap.

When useLocation is false, PlaceNode asks the holding collection (or _Root) for GetOpenLocation(viewRect), and the group-placing method does the same with the parent collection. IsTaken walks every item in the collection, including the node or group being placed. In the Devices pane path the node is added with AddNode before PlaceNode, so it is already in the collection with whatever location it has then. If that location is near a grid spot, it blocks that spot for itself. Most likely it would push the first device off the view's top-left corner for no reason. I will pass the node or group being placed into GetOpenLocation so IsTaken can skip it. That is simpler than removing the item and adding it back around the search.

Other changes go with this. The main window currently calls PlaceNode with useLocation true at ViewRectangle.Location, which causes the stacking. It needs to pass false. PLACEMENT_STEP of 120 is narrower than a 220x40 venue picture, so neighbours on the grid would still overlap. It goes to 240. The test should add three 220x40 devices through VenueView_DragDrop, check that no two shown bounds intersect, and check that one node sits exactly at the view's top-left.